String lookups in this project go through several differently named helpers (FGANVRLLUY.MUAGVKYWAI, StringProtector, StringTable, EncryptedStrings), and some of those names say nothing about what they do. Move every lookup onto a single, clearly named accessor, so the code is easier to read and maintain, with no change in behaviour.

StopWindowsServiceNodeAction gets its logger name from FGANVRLLUY.MUAGVKYWAI(46161). Execute passes FGANVRLLUY.MUAGVKYWAI(46174) as the first argument to ServiceManager.StopServer, along with Resources.HostServiceName. Nothing about the helper's name tells a reader what it returns. Other files do the same job through StringProtector.Get, StringTable.Get or EncryptedStrings.Get. I want one accessor, EmbeddedStrings.Get, used everywhere. I could keep the existing names and add aliases, but that leaves four names for one job.

In this file I keep the numeric ids as they are, so each call should return the same text as before. The try/catch around StopServer and the use of Resources.HostServiceName stay untouched. The other call sites across the project switch over in the same pass. Some files also need a Resources alias so that the reference still resolves to the intended class. Where the old helper classes are still referenced needs a project-wide look before they go. A test should pin down that ids 46161 and 46174 return the same strings through the new accessor as through the old one.